The CriticalActionType names are inconsistent across the app: card actions mix CARD_* and UNBLOCK_GARMERO_CARD, and others use PascalCase such as CardRecharge. Callers should use the uniform renamed members so the card screens keep compiling and stay consistent with the rest.

The card PIN screen currently passes CriticalActionType.CARD_ACTIVATION_REQUEST when it activates a card with the PIN and its confirmation. It passes CriticalActionType.CARD_PIN_CHANGE with a GarmeroCardPinChangeRequestModel holding only the new PIN. The enum members are being renamed to a single upper-case scheme, GARMERO_CARD_* for the card actions, and the old names will no longer exist. Each call site has to move to the new name. Here that means GARMERO_CARD_ACTIVATE and GARMERO_CARD_CHANGE_PIN. Nothing else here changes: the models passed, the branch between activation and PIN change, and the result arriving through OnActivityResult all stay as they are.

The authorization screen reads the model back by action type. If it returns GarmeroCardActivationRequestModel for GARMERO_CARD_ACTIVATE and GarmeroCardPinChangeRequestModel for GARMERO_CARD_CHANGE_PIN, the pairing stays intact. An unlisted type yields null there, so a missed rename would fail quietly rather than at compile time only if an old name survived somewhere. The delete, unblock, recharge, commercial-info and transfer callers need the same treatment. A test should confirm each action type still round-trips to its model type.